The Studio's main form no longer builds against the current common and Lua framework libraries. It still refers to the copy-data message constant and the strategy run-mode type through old locations. It should compile again, and the Vista-and-later WM_COPYDATA message filter, which lets the other process's heartbeat replies through, must keep working.

On Vista and later, the main form adds WM_COPYDATA to the window message filter, and it gets the value from StrategyStudio.Common.MSG.WM_COPYDATA. Other files are moving things out of StrategyStudio.Common, for example AESHelper calls now go to LuaFrameWork.SystemFile.AESHelper. So I expect that MSG path and the StrategyRunMode the form uses no longer resolve the way they used to. I'll use the unqualified WM_COPYDATA that is in scope for MainForm. I still need to confirm where that constant lives and that its value is the real WM_COPYDATA. If the value is wrong, the filter silently lets nothing through and heartbeat replies get dropped.

For StrategyRunMode I'll add a using alias to LuaFrameWork.LocalLuaVM.StrategyRunMode instead of a whole-namespace using. That avoids a probable clash with other names, and the sibling MainForm partial gets the same alias. A good check is a build, then a Vista-or-later run showing heartbeat replies still arrive.